Client protocol frames are not always found or decoded reliably. The header scan can look at the wrong bytes when a buffer does not start at the beginning of its backing array. Frames in both directions must stay little-endian without depending on a swapped-order buffer view.

Today the client decoder, like the encoders and the V3 decoder, wraps the buffer with WithOrder(LittleEndian) before using it. That swapped-order view is a legacy DotNetty facility, and it hides where byte order actually matters. Header bytes go through ProtoManager.StructToBytes, so the order only matters for explicit multi-byte reads and writes. In the V3 code those are the CRC16 values, and I switch them to ReadUnsignedShortLE and WriteUnsignedShortLE. This decoder still needs a look for any other multi-byte read that relied on the wrapper. Separately, ReloacateHeader indexes input.Array with index + i and ignores ArrayOffset. With a pooled or sliced buffer whose array offset is non-zero, it scans the wrong bytes for 0xF1. It then skips a wrong count or misses the header entirely.

I add ArrayOffset to the index rather than copying the readable bytes out, which keeps the scan allocation-free. A test should push a client frame through the running server. It should check that the server still parses the frame, and that its log frame on the sink carries protoid 152 read little-endian at offset 3.